The hub test harness writes simulated cards that carry only a user PIN. Card jobs that need the card's admin (SO) PIN, such as issuing a blank card through the CMS back end, cannot run against these cards. Simulated cards should also carry an admin PIN, with tests able to choose it.

Today InsertCard builds a card.json with the ATR, serial number, card type, user PIN, applets and containers, but no admin PIN. The CMS seed I plan for the issuing test gives the blank card an initialSoPin of "00000000". The RA card gets an initialSoPin and a different soPin. Issuing a blank card probably makes the hub or the simulated device check or change the admin PIN against those values, so the card file needs an adminPin field the simulator can read.

I will add an optional adminPin parameter, placed after userPin, with a default of "00000000". That value matches the blank card's initialSoPin in the seed. Because the parameter is optional, existing callers compile unchanged and still get their default user PIN. I still need to check how the simulator treats a card.json that has no adminPin. The new issue test should pin down that issuing turns the blank card into the subject's card. That means the new user PIN, AUTHCA and CCCA containers, and the CMS device reassigned to the subject's UUID.